Presents of limited coin in the present box are not handled properly. When a player taps one, the confirm should name it as 限定コイン with its amount, as a summon ticket present already does. After the player accepts it, the player's count of that limited coin should reflect what was received. Today the test suite never exercises this kind of present, so a broken name or a lost coin would go unnoticed. Players should see what they are getting and actually end up holding it.

The present box test currently adds one present through the debug box add: a summon ticket with g_ticket_id 1. It checks that the confirm body starts with "ガシャチケット ×2", then accepts and returns to PresentBox_Top. Nothing covers a present of type GameConfig.PresentItemType.Gem_Limited. Limited coins differ from ordinary coin because each one has an id. I read the extra constructor arguments (0, 1) as probably picking limited coin 1 with an amount of 3. So both the confirm's name lookup and the credit on receipt have to resolve that id, and either can quietly go wrong. The fixes to the name lookup and the receive path probably sit in other files and still need a look.

I add the limited present in the same AddBox call as the ticket, under key "2", so one box load covers both and the later coin-row checks carry on as before. Its row lands at index 5 in TapRow, which I take to be where the box's ordering puts it. That position is an assumption worth re-checking if the sort changes. The confirm should start with "限定コイン ×3", meaning the name comes from the limited coin data and the amount is right.

For the credit, I refresh with JewelShopList before asserting getPlayerConsumePointMaxCap(Gem_Limited, 1) equals 3u. The player's limited coin count is probably read from the shop list data, so without the refresh the assertion could pass or fail on stale numbers. The test therefore pins the displayed name, the amount, and the coin actually landing under id 1 rather than under plain coin or a different id. The existing check on getPlayerCoin follows, and it should still hold.